Attribute string filters can only check for an exact value, a value that contains or does not contain some text, a value that is not the given one, and null or empty. They cannot match a value by its ending. Callers want a filter that keeps attributes whose value ends with a given text, ignoring case. For example, they want to find every value ending in a certain suffix. It has to give the same results when it runs as a SQL query and when it checks an attribute in memory.

The filter works in two places. When it builds SQL, it passes ComparisonValue as @value unchanged for IsExactly and IsNot, and wraps every other comparison as "%value%". It then adds the clause per comparison, and Contains becomes " LIKE @value". The in-memory check switches on Comparison: IsExactly and IsNot compare with ordinal equality, and Contains and DoesNotContain ignore case. There is no way to ask for a suffix, so the enum needs a new member. The enum change sets EndsWith = 6 explicitly, which is past IsNot, so existing stored values keep their meaning.

For SQL, I reuse the Contains LIKE clause by falling through from the EndsWith case. The only difference is the pattern: "%{0}" with no trailing wildcard. I choose the pattern inside the existing format call, so the IsExactly/IsNot branch stays as it is. In memory, I use String.EndsWith with OrdinalIgnoreCase, which matches the case-insensitive Contains handling. A null or empty attribute value never matches. A null ComparisonValue is treated as empty, so any non-empty value matches, much as LIKE "%" does.

One edge case stays open: characters such as % or _ inside ComparisonValue still act as LIKE wildcards in SQL, just as they already do for Contains. Another copy of this filter uses the same shape, so it needs the same edit. Tests should pin down that the SQL path and the in-memory path agree: a value ending in the suffix in a different case matches, a value that only contains the suffix does not, and null or empty values are rejected.